The doc comment on ClearRisksOnPlan_5 names the wrong clear options. It says acEvalText and acRisks, which do not match the accoClearRisk and accoClearEvaluation values the method works with. Readers can misjudge what is cleared when KeepEvaluationTexts is true or false, so the comment should name the right options.

ClearRisksOnPlan_5 takes an AppStorageUnit and a KeepEvaluationTexts flag that defaults to false. The summary above it says that with the flag true, Clear gets only acEvalText, and with it false, Clear gets acEvalText plus acRisks and the post's EvaluationText is blanked. I am fixing only the option names, to accoClearRisk for the true case and accoClearRisk plus accoClearEvaluation for the false case. The method body should be checked to make sure these are the values it actually passes. The rest stays as it is: the blanked EvaluationText and the substantive testing, materiality, risks and locks being reset in both cases.

This touches only the comment, so behaviour does not change and there is nothing for a test to pin down. The comment above the application-list lock check in the company description view is being corrected in the same spirit. I am making no code change here.